After a profile sync, the Stream Deck key config repush runs fire-and-forget. If it fails asynchronously, the error is lost and never logged. The failure should appear as a GIR-W-SYNC3 warning, just as synchronous failures already do, so broken Stream Deck pushes can be diagnosed.

Today the post-sync code calls StreamDeckPluginService.Instance.PushAllKeyConfigsAsync() inside a try and never looks at the returned task. The catch block therefore only sees exceptions thrown synchronously, before a task is returned. Anything that faults later lives only on the task that nobody observes, so the GIR-W-SYNC3 warning never fires for those cases. Awaiting the push here would make the sync path wait on Stream Deck I/O and would probably require making the surrounding method async. Fire-and-forget is intended, so I keep it and attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. That continuation logs t.Exception?.GetBaseException().Message under the same code.

I keep the existing catch for synchronous throws. The other Stream Deck push site, GIR-W103, has the same blind spot and gets the same fix, along with the System.Threading.Tasks using it needs. A test should make the push fault asynchronously and assert that the warning is logged once. It should also check that a successful push logs nothing.